The generated data-contract classes in LogMonitoringDataContract wrap the switch expression in redundant double parentheses, as in switch((fieldId%10)). The methods affected are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise, trip style checks and make the many near-identical files harder to read. They should use the plain single-parenthesis form everywhere, with behaviour left exactly as it is.

In this class every field-dispatch method switches on fieldId%10 and then checks the exact id inside each case. Here that id is 10268693 for errorCode. The methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and each one writes the switch with an extra pair of parentheses around the modulo. getElementInstance even has an empty switch, because this message has no list fields. The inner pair is purely syntactic, since switch already needs its own parentheses and % binds inside them the same way either way. Removing it changes nothing at runtime. The cases, the id comparisons and the fall-through returns of false or null all stay as they are.

I am making the same edit across the sibling contract classes in the namespace, both the tab-indented ones and the brace-on-new-line style, so the pattern is consistent. I am not touching the redundant parentheses in conditions like if ((fieldId == 1816953)), to keep this focused on the switch form. If these files come from a generator template, that template probably needs the same fix so regeneration does not bring the pattern back. That still needs a look. A test only needs to confirm that field lookup by id still resolves errorCode and that unknown ids still return false or null. Compilation is the main check.